Opening the text box's right-click menu misbehaves when the clipboard holds no text: with an empty clipboard the Paste item is not reliably greyed out. It should be disabled when there is no text to paste and enabled once text is copied, without errors.

In textContextMenu_Opened, the Paste item's state comes from Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). That chains a call onto the data object without checking it. When the clipboard is empty, GetDataObject probably returns null, so the handler would throw before it reaches the Cut, Copy and other items. Asking the clipboard directly with Clipboard.ContainsText() answers the same question ("is there text?") in one call and has no object to dereference. I prefer that to adding a null guard around the existing chain, because the guard keeps the two-step lookup and adds nothing.

The existing test hid this case: it seeded the clipboard with "X" before checking the menu. The test should start from Clipboard.Clear(). After the menu opens with nothing selected, it should assert that pasteContextMenuItem is disabled. It should then select text, call copyButton_Click so the clipboard really holds text, reopen the menu, and assert that Paste is enabled. That pins down both states from a known starting point.